The application-rules UI decides whether the camera and microphone privilege entries are enabled by comparing the webcam manager's modes against the old `WebcamMode` and `MicrophoneMode` enums. Those modes are now reported with the shared HIPS facade's media-device access mode, so the checks no longer match. The entries should still be disabled only when access is denied, and enabled otherwise.

Today the factory's `InitializeVideoCamSourcePrivilege` and `InitializeAudioSourcePrivilege` set `IsEnabled` only when `_webcamControlManager.IsAvailable` is true and the mode is not `Disable`. The short-circuit matters here, because `ServiceInstance` is read only after availability is confirmed. The companion updater applies the same rule, minus the availability check, directly to `_webcamControlManager.WebcamMode` and `MicrophoneMode`. Both mode properties now probably return `MediaDeviceAccessControlMode` from `NorveVia.Platform.NativeInterop.Eka.ProductPlatform.HipsFacade`, so comparing them to the old enums is stale.

I want to keep the logic exactly as it is and swap only the comparison value to `MediaDeviceAccessControlMode.Deny`, adding the facade using in both files. Adding a mapping layer back to the old enums would only duplicate the facade type. "Deny" stays the single value that turns an entry off. Any other values of the new enum probably keep the entry enabled, but I still need to check what the enum defines. A test should pin three cases: Deny gives a disabled entry, any other mode gives an enabled one, and an unavailable manager in the factory leaves the entry disabled without touching `ServiceInstance`.